The stock tag column in the sales grid treats any nonzero stock value for an item as "in stock", so a negative stock looks the same as a positive one. Users need negative stock to be told apart from both positive and zero stock.

Right now bTagStock's ChampSQL returns artstock as 1 whenever c.n_artenstock <> 0 and as 0 otherwise. A negative n_artenstock therefore gives the same flag as a positive one, and that sign is the information that is being lost. The fix is to give the CASE a third result: 1 when the value is > 0, -1 when it is < 0, and 0 otherwise. A NULL n_artenstock still falls through to ELSE 0, the same as today. The leading '' and the artstock alias stay the same, so any code that picks the column by that name still finds it.

I could swap the CASE for something like SIGN(), but that would return NULL for a NULL value, while the CASE keeps the current fallback of 0. What still needs a look is whatever reads artstock to draw the tag. If it only checks for 1, or tests for nonzero, then -1 will either show as no stock or be treated as "in stock", so that code probably needs a new branch for -1. A test should load items with positive, zero, negative and NULL stock and check that artstock is 1, 0, -1 and 0 in that order.